The report-building code in this viewer carries a local, `NoSamples`, that is declared up front, assigned once from the type-2 beat count, and used for one formatted row. It adds nothing, and it makes the reader trace a variable across the method for a single value. I want the report text built without that indirection, so the code is easier to follow. The report output must stay exactly the same.

Right now the report method declares `long NoSamples = 0` next to `dEfficiency`. Inside the branch that builds the beat-type table, it sets `NoSamples = Globals.lRRtypeCount[2]` under the comment about reporting type-2 beats. A few lines later it passes that value to `string.Format("{0,7:### ##0}", ...)` for the `FrmReport_12` row. Nothing else reads or writes the variable. It is a pass-through holder with a misleading name, since it holds a beat count and not a sample count. It probably came from an earlier, more general shape of this code.

The simplest fix is to drop the local and pass `Globals.lRRtypeCount[2]` straight into the format call. The comment saying the row reports type-2 beats still describes what follows. The format call gets the element of `lRRtypeCount` directly, not a copy in a `long` local. That should give identical text as long as the element is an integral type, which it probably is given the `(double)` cast in `dEfficiency`. The `### ##0` custom format does not depend on the exact integer width. I keep the other rows and the `Processing.ECG_Stats` calls as they are. `dEfficiency` also stays, NaN guard comment included, because it is a separate concern.

Other files are getting the same kind of tidying: single-use temporaries folded in and redundant casts removed. That work doesn't bind this method. A test should pin down that the generated report string, and in particular the `FrmReport_12` line, is byte-for-byte unchanged for a sample exam with a nonzero type-2 count and for one with zero.